SlowMotion with smoothing ends too early. When smooth on and smooth off durations are given, the return to normal speed finishes at the requested duration minus the on-ramp time instead of at the requested duration. For example, asking for a 2 s slow motion with 0.5 s ramps in and out brings time back to normal at 1.5 s. The overlap warning can also fire while the real overlap point sits elsewhere. The full slow motion, ramps included, should last exactly the duration the caller asks for, so effects stay in sync with their timing.

In the smoothed branch of SlowMotion, both DOTween.To calls are created at the same moment. The on ramp runs from 0 to smoothOnDuration. The off ramp's SetDelay is duration - smoothOnDuration - smoothOffDuration, and that delay also counts from now, not from the end of the on ramp. So the off ramp runs from duration - on - off to duration - on, and Scale reaches 1 early by exactly smoothOnDuration. The neighbouring comment says both ramps finish at 2 s for duration 2 with 0.5 ramps. That is wrong: the off ramp waits 1 s and finishes at 1.5 s.

The fix is to set the off delay to duration - smoothOffDuration, so the off ramp ends at duration. Both tweens use SetUpdate(true), so their timing is independent of the time scale they change. Starting both tweens now and only fixing the delay is simpler than chaining the off ramp after the on ramp in a sequence, and it keeps the TweenId + 1 and TweenId + 2 ids as they are, so anything that kills tweens by id still works. I need to correct both comments to match: the off ramp waits out the on ramp and the hold, so 1.5 s in the example.

With the new delay, the ramps overlap only when smoothOnDuration + smoothOffDuration is greater than duration. At exact equality the off ramp starts just as the on ramp ends. The existing check only logs; it does not stop the tweens. A test should drive a 2 s slow motion with 0.5 s ramps and check three things: Scale equals timeScale during the hold, it is still below 1 at 1.5 s of unscaled time, and it is back to 1 at 2 s.